When the launcher starts, the language saved in preferences is not applied. It only takes effect once the settings app has been opened. The launcher should open in the player's saved language, and the launcher test should check that the language choice is applied and persists.

The settings app's language selector is what applies the saved language. The launcher wiring creates its apps inactive, so the selector never wakes when the login loads the preferences, and the saved language stays unapplied until the player opens settings. I am not adding a separate language-loading path elsewhere. Instead I keep the settings app active during scene setup so its selector wakes with the scene and reacts to the preference load. I then hide it from a one-shot SceneManager.sceneLoaded handler that unsubscribes itself, so it is hidden before its first frame. The selector stops listening at its first Update, so it must not run a frame visibly. I still need to confirm that sceneLoaded fires after the login loads the preferences.

In the test, after the fullscreen and vsync checks, I navigate down, down, right and submit in settings and assert that CurrentLanguage is French. Then, after the launcher restarts, I assert it is still French, which pins down that startup applies the saved language.